The print-selection dialog's code is noisier than it needs to be. Visibility of the log and settings checkboxes is set with ternaries that just return true or false. The preview and print handlers compare each checkbox against a local `flag` that is always true. The log range values pass through throwaway decimal locals before conversion. The goal is a plain, readable version that behaves exactly the same for the user: the same checkboxes shown per dialog type, the same print choices recorded, and the same log start and end values. This is part of a wider readability cleanup across the tool.

In the dialog's setup, `cbLog.Visible` is given `(intDlgType == 1) ? true : false`. `cbSettings.Visible` is given `(intDlgType == 3) ? false : true`. Both are just the comparison itself, or its negation, wrapped in a conditional. I can write them as `intDlgType == 1` and `intDlgType != 3`. The second one needs care: the log box shows only for type 1, while the settings box shows for every type except 3. Flipping either condition by mistake would change which options a user sees.

`bPreview_Click` and `bPrint_Click` each declare `bool flag = true` and then test `cbTransmitters.Checked == flag`, `cbSettings.Checked == flag` and `cbLog.Checked == flag`. `CheckBox.Checked` is already a bool, and flag never changes, so testing `Checked` directly gives the same result. After the checks, each handler copies `numLogStart.Value` and `numLogEnd.Value` into decimal locals before calling `Convert.ToInt16`. I can pass the values straight in. The conversion stays the same, including whatever it does with values outside the Int16 range, so behaviour there is unchanged.

I could go further and write `printCfg.bPrintZenders = cbTransmitters.Checked` instead of keeping each if/else. I could also merge the two handlers, since they differ only in `isPreview = true` and are otherwise the same. I'm holding back on both. This pass only removes redundant pieces and leaves the control flow as it is. Keeping the if/else blocks keeps the change small and easy to check side by side. Merging the handlers is a separate refactor and deserves its own review. `bPreview_Click` still sets `isPreview` first, and both handlers still end with `DialogResult.OK`.

The same cleanup is happening in other files. It removes a pragma that silenced warnings, redundant casts to `Control` and `object`, and temporary string locals. In the progress dialog, the inner temporaries fold into `str`, `str2` and `str4`. Nothing outside this dialog depends on the locals I'm removing, because they are all method-scoped, so no callers need to change.

A test should check that for `intDlgType` 1, 2 and 3 the log box is visible only for 1 and the settings box is hidden only for 3. It should also check, for both handlers, that each combination of checked boxes sets `bPrintZenders`, `bPrintSettings` and `bPrintLog` to match. The log start and end values should reach `iLogPrintStart` and `iLogPrintEnd` unchanged, and `isPreview` should be set only on the preview path.